In the anchor-spawning class, both RespawnNextAnchor and RespawnPrevAnchor draw two random values into locals named temp1 and temp2. One is the new anchor's horizontal position and the other is the vertical distance from the neighbouring anchor. The names say nothing about this, so a reader has to trace each value to where it is used before the spawning logic makes sense. Rename these locals so their meaning is clear where they are declared. Spawning behaviour must stay exactly as it is. This is a readability cleanup, in step with similar renames of unclear names elsewhere in the project.

Each of RespawnNextAnchor and RespawnPrevAnchor draws two floats with UnityEngine.Random.Range. The first is truncated to an int and assigned to tempAnchorPos.x, so it is an absolute x coordinate. In the next-anchor case it is clamped between anchorPosXAxisMin and anchorPosXAxisMax and limited to 8 units either side of target.position.x. The second is truncated and added to tempAnchorPos.y, or subtracted from it in the previous-anchor case, so it is a vertical offset from lastAnchor or firstAnchor, or from startAnchorPos when there is none. Its range shrinks as difficult grows. Calling these temp1 and temp2 hides all of that.

I'll name them xPos and yGap. xPos works because the value replaces the x coordinate outright. yGap works because the value is a distance added or subtracted, not a position, and naming it yPos would mislead readers about the += and -=. I'm leaving tempAnchorPos alone. It really is a scratch vector that is reused across calls, so its name fits, and renaming a field would reach beyond these two methods.

This is purely a local rename. The Random.Range expressions, the int casts, the null checks and the assignment order all stay the same, so spawn positions and difficulty scaling are unaffected. Both methods have to change together so they stay parallel. The names are local, so no other code refers to them, and nothing else in the class needs to change for this. The other cleanups in the same pass, such as numOfAdsAvailable and gemPool, are separate renames in other files and do not interact with this one.

No new behaviour needs a test. The check is that the project compiles and that anchors still spawn as before. If there is a test that seeds Random, it should keep producing identical anchor positions for the same seed and difficult value, in both the next and previous directions.